When an image is pixelated, the last column and the last row are left unpixelated. The blocks that touch the right or bottom edge stop one pixel short, so a strip of original colour shows along two sides. The whole image should be pixelated, edges included.

Blocks that run past the right edge are clipped with nWidth = originalBitmap.Width - i - 1, and the bottom edge is clipped the same way with nHeight. That extra -1 is an off-by-one. With a width of 45, the block at i=40 covers only columns 40 to 43, and column 44 keeps its original colour. The comments even describe this as intended, so they need rewriting along with the arithmetic. The fix is to clip to exactly Width - i and Height - j, which brings the last column and row into the final block.

The conditions (i + nWidth >= Width, and the same for height) stay as they are. When i + nWidth equals Width exactly, the block is set to the size it already has, which is harmless. The existing checks for nWidth <= 0 and nHeight <= 0 still skip empty blocks, so the averaging divisions never divide by zero. I should check that the loops reading and writing pixels stay inside Width-1 and Height-1 with the larger block. A test should pixelate an image whose size is not a multiple of the block size and assert that the final column and row take on their block's average colour.